Several screens keep showing parts that no longer apply. In the tutorial, once the hero has gathered everything and the task becomes "Return home", the task counter stays on screen with "3/3". Other panels also leave leftover pieces visible, such as cost labels, redeem answers and empty stats sections. A screen should show only what fits its current state, so players do not read stale information.

The tutorial test walks the hero to the shed, picks up the mace, then collects three items. Today it asserts that the counter reads "3/3" on the same screen as "Return home". That means the counter element stays visible after the counting task ends. I want the reverse: while the counting task runs, the screen shows "0/3" and the mace task text is gone. Once the task becomes "Return home", no counterTxt appears in the "show" dump at all. Clearing the counter to an empty string would not be enough. The test reads the dump of visible elements, so the element itself has to be hidden, not blanked.

The same rule applies elsewhere, and some paths in other tests move. The stats points text now sits inside its own pnlStatsPoints group, and the respec cost sits under Win. Hiding a whole group is cleaner than hiding each label one by one. The stats details only appear when toggled on. The redeem result goes away on cancel. The respec cost should be gone after leaving. For the tutorial, the test should fix both the presence of "0/3" during the counting task and the absence of both stale texts.